The end-to-end tests for the DreamCity client stop at login: the client can only be told to log in with an id and password, and nothing after that can be driven or checked. Picking a character, making, removing and joining rooms, listing a room's users, starting the city and choosing roles all go untested, and so does the way two players see each other's actions. I want the client to be scriptable, in order, through what a player does after login. The tests should then cover those flows against a real field server, with one player and with two.

Right now both tests in this class start the client with a single login option, "mayor1,pw". The client's startup logs the title-window state, runs the login if that option is set, and returns. So the best the tests can do is wait for the title line, the login page line, and then either "logged in as mayor1: character pick shown" or the refusal "[ERROR]FieldServerLoginFailed". Everything a player does after the character pick is out of reach. That is the gap.

One option is a new flag for each action. I'd rather replace the login option with a repeatable step option whose value is a verb and an argument: "login mayor1,pw", "pick 2", "make City1,Default", "remove Spare", "join City1", "users 2", "start", "city", "role 1", "wait 1", "admin". Order is the whole point. A second player needs a different sequence from the first, and some steps only make sense after others. So the options collect into a list, and the client runs the steps one at a time. A step that does not reach its goal stops the rest, which means a test fails on the line it is waiting for instead of carrying on in a broken state. After the steps the player process should stay alive until it is stopped. The other client and the server may still need it in the room.

The two existing tests only need their argument rewritten to "--step", "login mayor1,pw". Their expected lines stay the same.

The server side has to change too, or the new flows cannot be checked. The remove-room handler sends back the raw result of RemoveGameRoom. I'll make it answer "ok" or "NoRoom" so the client can tell the two apart and log "removed Spare: True". The network room object gets its Guid set from its GameRoomID when it is made. A user leaving a room also has to leave the networked room, through _netGameRoom.RemoveUser, or user lists would go stale. The client root also needs an EventSystem and the input system so the windows respond when the steps work them.

Timing is the main edge case with two players. The mayor makes and joins City1. Its "users 2" step waits until both players are listed, and then it starts. So the test waits for the mayor's "joined City1: True" before it launches the builder, or the builder's join could race the room's creation. The builder does not start anything itself. Its "city" step waits to be pulled into the city scene, and "wait 1" gives the scene a moment before it picks its role. Users are listed in join order, "mayor1, builder1", and each client should print that same list.

The first new test pins down the single-player path. Picking character 2 opens the room window and saves the login, giving user mayor1 and server 127.0.0.1. In admin mode the room list shows the remove button. After both makes, the rooms are listed with map and user count. After the removal only City1 remains. The join shows the start button, and the user list is just mayor1. The second test pins down the shared path. Both clients log that they are in the city with the main window and role pick showing and the lobby window hidden. The mayor's role gives DcSimUser_Mayor, hides the role pick and shows the goal popup. The builder gets DcSimUser_Construction. Each role choice shows up on the server as C2FS_ChoiceSimUserType and on both clients as FS2Noti_ChoiceSimUserType.